After the attenuation is set in the attenuator controls, the stored value ends up 100 times the number shown in the text box. It should stay in the same units as the display, limited to two decimal places, in every control.

Right now, once the handler has written tb_Attenuation.Text (or the per-channel boxes), it divides attenuation by 0.01f. That is effectively a multiplication by 100, done in float arithmetic that is not exact. So anything that reads the variable afterwards sees a scaled value that no longer matches the display. The comments around the hardware path say the value sent to the device is parsed again from the text, so the device probably does not depend on this scaling. I still need to check every other reader of attenuation in case one expects hundredths.

I'll replace the division with (float)Math.Round(value, 2). This keeps the units and still trims the value to the 0.01 step the division seemed to be aiming at. I need to apply it the same way to every attenuation channel and in each attenuator control, not only this file. A test should pin down that an input such as 12.345 leaves attenuation at about 12.35, not around 1234.5. It should also check that values already clamped to a limit stay unchanged.